The main menu dialog still tags the requests its buttons send with the old user-interface source name. The player's action vocabulary is being moved to one shared set of names, and other senders, such as the on-screen remote, already use the user-interface source value. The dialog should send exactly the same actions as before (mode switches, setup, letter jump, filter, sort, detail, disc) under the shared naming, so it builds against the shared types. Requests from the menu should be attributed to the user interface in the same way as every other on-screen control.

Each button in this dialog is wired the same way. Its OnClick closes the dialog through Helper.Close(true, …) and passes a new ActionRequestMessage built from a PlayerAction and PlayerActionSource.UI. The actions used are Mode_Video, Mode_Audio, Mode_Image, Mode_PlexMC, Mode_Setup, LetterJump_Show, Filter_Show, Sort_Show, Detail_Show and Disc_Show. The button enabling logic sits next to the wiring: the license features, the current mode, a disc video import in progress, whether a description string is present, and whether an optical drive is detected.

The action vocabulary is being reworked across the project. In other files, None becomes Noop, the Nav and Move actions become the Cursor_Scroll and Cursor_Page actions, DisplayPreviousMenu becomes Cancel, Mode_Rotate becomes Mode_Next, and the INPUT and Backward directions become Down. The on-screen remote already builds its messages with PlayerActionSource.UserInterface. For this dialog, the action names it uses already match the new vocabulary: Mode_* and Filter_Show are the names the main system and the video screen now check against. So the only stale name is the source value UI. The enum types are probably resolved from EltaTo.Media.Generic now, so the file needs that using directive as well.

I am replacing UI with UserInterface at every call site. I am not keeping UI as a second member or an alias. Two names for one source would let code that compares against PlayerActionSource split its checks for no reason, and the rest of the project is clearly converging on one name. A local using alias would compile, but it would hide the fact that this dialog speaks the shared vocabulary. A one-word rename at ten sites is simple enough to do directly.

There are a few interactions to check. The main system ignores any message whose Direction is not Down before it looks at the Mode actions. These messages use the two-argument constructor, so I need to confirm that its default direction still lands on Down under the new enum. If it does not, the mode buttons would silently stop working. Setup is a second case. The main system's root-folder branch now keys on Mode_Setup and does nothing while a disc video import runs. This dialog also disables the Setup button while Manager.Core.ODVideoImport is set, so the two guards agree. The enabling rules themselves stay exactly as they are.

Beyond this file, I still need to check every other place that names PlayerActionSource.UI, PlayerAction members or PlayerActionDirection members. That includes any dialog, handler or test that switches on the source. The build will find the references by name, but anything that matches on strings or serialized values needs a separate look.

A test should click each menu button and assert the message handed to Helper.Close. The action should be the expected one, the source should be UserInterface, and the direction should be one the main system accepts. It should also pin the enabling behaviour. The button for the current mode is disabled. Setup is disabled while a disc video import is set. Filter, Sort and Detail are disabled when their descriptions are empty. Disc is disabled when no optical drive is detected. That way the rename cannot quietly change which options the menu offers.